The helper that turns a logical parameter name into the provider-specific placeholder used inside SQL text is called GetParameterName. That name reads like a lookup or accessor, so callers can mistake it for a getter that returns a stored name. The helper builds a placeholder string, and its name should say so. Every call site across the UI and business projects should use the clearer name, and the generated SQL and parameter binding should behave exactly as they do now.

Right now this screen builds its query text by concatenating string-table fragments with the result of GARRERIAMain.GetParameterName applied to a key name. One case is a seven-part array that is joined into a single command. Another is the address lookup, where the same key is then passed to AddInParameter on DbMain. The helper prefixes the key for whatever provider is in use. It does not fetch anything. The rename to BuildParameterName makes that plain. I am changing only the identifier. The argument and the surrounding string assembly stay the same, so the produced SQL and the AddInParameter names keep matching. That matters because the placeholder and the bound parameter must use the same key.

The method is declared on GARRERIAMainBase, and callers reach it either through GARRERIAMain directly or through a cast, as in the PR business code. So the declaration and every caller have to move together, or the build breaks. A search for GetParameterName across the solution should reach zero once I am done. That includes comments that still mention the old name, such as the ones in the ASM and PR files. I would rather not leave an obsolete forwarding alias, because that keeps the confusing name alive. Tests should pin down that BuildParameterName returns the same prefixed string GetParameterName returned for each provider. A query using it, like this address lookup, should still bind its parameter and return rows.